The payroll result and log code in HR_PY no longer builds against the current payroll data model. The data model now identifies employees by their employee id instead of the old personnel number. The currency on wage items is also exposed under a shorter member name. As a result, looking up an employee's payroll log, listing their wage results and writing wage-type log lines all break. These views should again find the right employee by employee id and show the currency name next to each amount. The file should also stop depending on namespaces it does not use.

In this part of HR_PY, each lookup finds one employee's entry in the payroll data collection with `AsParallel().Where(x => x.Pernr == emp_id).FirstOrDefault()`. It then either appends that entry's `LogList` to the caller's list or builds wage result rows from its items. For every wage item it resolves a currency name by matching `currency_id` against `item.Currency`, or `item2.Currency`, or `wt.Currency` in the wage-type log formatter. It then prefixes that name, followed by "; ", to the calculation description. The parameter is already named `emp_id`, so the code already treats the key as an employee id. Only the member it compares against still carries the old personnel-number name.

The root cause is the move to the newer data model. In the sibling payroll code, status and assignment rows are now matched on `emp_id == payUser.EmpID` where they used to use `ess_id`/`EssID`, and the entity classes use `emp_id` throughout. The payroll data and wage item types this file reads appear to follow the same convention: `EmpID` for the employee and `Curr` for the currency. So `Pernr` and `Currency` no longer resolve. I rename the member access in the two employee filters and in the four currency lookups, and I leave the logic around them untouched.

I considered adding compatibility properties named `Pernr` and `Currency` on the data classes, forwarding to the new members. That would keep this file unchanged, but it would keep two names for one concept in a model that has just been made consistent around employee ids. It would also let new code keep using the stale names. Since every use in this file is a plain read, renaming at the call sites is smaller and clearer. Keeping `emp_id` as the parameter name also fits.

The behaviour around these lookups must stay exactly as it is. When the payroll data is null, both methods still return early. A missing employee still leaves the log list as it was, or yields an empty result list. Only nonzero amounts produce rows. In the second loop, amounts that format to "0.00" are still skipped. An unknown currency still gives an empty prefix, or empty parentheses in the wage-type log string. One thing still needs a look: `EmpID` must have the same type and format as the `emp_id` callers pass. If the new id were padded or typed differently from the old personnel number, the `==` would silently match nothing. I should check where the payroll data is populated.

The using directives are also part of the cleanup. `HR.SysData.Enum`, `CodeMap`, `Constant`, `Core.DataContract.Validation`, `HR.DataEntity.CacheKey` and `HR.WebComponent.Cache` are not needed by this file. They probably point at namespaces that the slimmer data model no longer provides. I drop them, and I keep `System.Data.Entity`, `System.Data.Common` and the Core namespaces that are still used. Before dropping them I need to confirm that nothing else in the file, including parts I am not editing, relies on a type from those namespaces. Other files in HR_PY that read `Pernr` or `Currency` need the same rename, and I still have to search for them.

A test should build payroll data for two employees and assert that a lookup by one employee id returns only that employee's log entries and wage rows. It should also check that a null data set leaves the caller's list or result untouched. For currency, it should check that a known currency id produces the name followed by "; " in front of the calculation description. An unknown currency id should produce no prefix, and empty parentheses in the wage-type log line. Zero amounts should stay out of the results.